Screamer traps are fragile. One whose child particle system list holds a destroyed or missing entry throws when it activates. One without a second audio source throws while shutting down. The custom-delay path also fires the scream switch in cases it should not. Traps should run and clean up without errors.

When the screamer plays its child particle systems, the loop over ChildPS switches inactive children on by reading ps.gameObject directly. A null entry throws there. I will guard that activation step with a null check. The rest of the loop body still needs a look for the same problem. The shutdown coroutine calls StartCoroutine(OffSound(SecondAS)) unconditionally. Not every trap sets up a second audio source, so I only fade it when SecondAS is non-null. HeadRndr.Stop() and the wait of about 3 s for the fade stay as they are.

The custom branch tests CustomDelay - CustomAudioDelay >= 0. That accepts any delay at least as long as the audio delay, including both being zero. So it calls ScreamSwitch and waits CustomDelay even when the timings were not meant to match. I will narrow it to the case where the two delays are equal and positive. Other combinations then fall through to whatever handling follows, which I should re-read. Tests should cover a trap with a custom delay and a trap with no second audio source.